The NPT form has a Monitoring button that shows no monitoring history, even though the monitoring read codes already appear in the history grid. Its Enable and Disable popup buttons do nothing, and clicking a node in the summary tree does not open its link in the browser. Clinicians need the Monitoring view to list the same monitoring entries, the popup buttons to store or clear the patient's NPT popup flag and then show the opposite button, and tree clicks to open the linked page.

When the form walks the read-code events, codes such as "2B6B." and "2B7B." go into Histgrid, but nothing collects them anywhere else. MonitoringHist is declared as an unsized two-dimensional array, so it can hold nothing as it stands. History is declared without New, so anything that uses or disposes it probably hits Nothing. BtnMonitoring, BtnEnable and BtnDisable have no handlers. TreeView1_NodeMouseClick exists but has no Handles clause, so it never runs.

I will size MonitoringHist as (40, 2) and, next to each Histgrid.Rows.Add for a monitoring code, pass the same date, description and extension to PopHist. FrmHistGrid already reads its rows from the shared HistArray, so the Monitoring click adds MonitoringHist, shows the grid modally and clears HistArray afterwards. Because HistArray is shared across instances, skipping that clear would let one patient's rows show up on the next opening. Enable and Disable share one handler that picks the value from the sender and calls gpasscode.SetPatientFlag with "NPTFlag". The buttons swap only when that call returns True, and an exception shows "Unable to set popup". I will override BackgroundWorker1_RunWorkerCompleted to run Show_History and then dispose History, and I still need to check what the base version did, since it will no longer run. History must be created with New, and the tree handler needs its Handles clause.

One edge case is a patient with more monitoring events than the array holds; I need to check how PopHist deals with a full array. Tests should check that the Monitoring dialog lists exactly the monitoring codes and is not doubled on a second opening. They should also check that each button sets the flag and swaps visibility, that a failure leaves both buttons as they were, and that a tree node click opens the browser.